Airlocks that already exist in the Game scene when it starts do not react to the reactor's power. If the player cuts power and forces an airlock open from its menu, the airlock stays forced open after power returns. A later power loss also leaves it untouched. An airlock should follow the reactor. When the reactor restarts, it should go back to automatic and close. When power is lost, it should switch to manual and open, and then stay open. With power on, its menu should still toggle it between kept open and automatic.

The component's initialization subscribes OnSceneLoaded and OnSceneUnLoaded to SceneManager's sceneLoaded and sceneUnloaded. The hookup to the reactor's power probably happens in OnSceneLoaded, where OnShutDown gets registered on StationManager.Access.RefReactor.Power; that still needs a look. An object placed in the Game scene from the start runs this initialization after the Game scene's sceneLoaded has already fired. So the handler never runs for it, and OnShutDown is never registered. That explains what the current airlock test passes on. After being forced open during the outage, the airlock stays open and on manual when power returns, and only the menu changes its mode.

The smallest fix is to register OnShutDown directly during initialization when the active scene is already "Game". The comment beside it should say why. I could instead call OnSceneLoaded by hand, but it may do more than register this one event, and running all of that a second time is riskier. I also prefer not to reorder initialization across every derived class. Two things need checking. First, whether an object that starts in the Game scene could still receive a later Game sceneLoaded, which would register the handler twice. Second, whether OnSceneUnLoaded unregisters the event so it doesn't leak when the scene goes away.

The airlock test has to change to match the new behaviour. After the menu forces it open without power, restarting the reactor should leave DoorAutomaticBehaviour true and the door closed. Then, with power on, the menu's "Keep the airlock open" option should open it. After the run of frames, the oxygen should balance between the hub and the terrain, with the terrain above 10 and the two within 1 of each other. Next, "Airlock on automatic" should close it. Finally, cutting power should put it on manual and leave it open. The test should also confirm that no "[error]" appears in the logged output.